The design container's private list of child objects is called mStructArray, and the surface's field that holds its top-level container is called m_RD. Neither name says what the field holds, so anyone reading the hit-testing, painting, reordering or add/remove code has to work out that one is the container's list of child design elements and the other is the root container. I want both fields renamed to names that say what they are, with no change to behaviour, so this code is easier to read and maintain.

In DesignContainer, the field mStructArray is an ArrayList that starts as null and is created on first use in AddElement. It then backs nearly everything the class does. The hit-test methods walk it from the last index down to zero. PaintChildren walks it forward twice, once to paint content and once to draw selection for selected elements. Reorder builds a temp array through the map and assigns it back to the field. RemoveElement, GetElement and the Elements property (which copies the list into an IDesignObject[]) all read it, and IDesignObject.GetChildren returns it directly. The name suggests a "structure array", which is unclear and gives no hint that it holds the container's child IDesignObjects.

The design surface class has the same problem. Its m_RD field holds the DesignContainer it creates in its constructor. That container then serves as the root for SelectionManager, AddObject, RemoveObject, GetObjects, ReorderObjects, InvalidateObject, the placement hit test, painting and double-click hit testing. "RD" explains nothing.

I'll rename the container's field to elements, which matches the public Elements property and the AddElement, RemoveElement and InvalidateElement methods. On the surface I'll rename m_RD to rootContainer, since it is the top-level container and child containers get it as their parent through SetParent. An alternative is to leave the fields alone and only add comments, or to wrap the list in a typed collection. Comments don't help at the many use sites. A typed collection would change types and risk behaviour, and this task is meant to be purely cosmetic. A plain rename keeps every expression identical apart from the identifier.

The field named elements and the property Elements differ only by case. That is legal C# and a common convention, but I have to be careful inside the class that each use picks the intended one. Elements allocates a new array on every call, so a use that slipped onto the property would return a copy, and Reorder's write has to go to the field. Every reference inside DesignContainer must be to the field. That includes the null checks that return false or null early, which keep a container with no elements from failing. The private field in a subclass or elsewhere probably doesn't collide with anything, but I'll let the compiler confirm that no other class uses the name in a way that matters.

Both fields are private, so the rename can't break outside callers. Even so, I'll search the project for the old names, including comments and any reflection or serialization by field name. In particular, I'll check whether designer state is saved by field name, which would make the rename change the saved format. The other GroupTree and TopContainer members stay as they are.

Since nothing should change in behaviour, the useful tests are regression checks over existing behaviour. Adding objects to the surface should still increase the element count. GetObjects should return them in insertion order. ReorderObjects with a permutation should produce the permuted order, and a map of the wrong length should leave the order unchanged. RemoveObject should drop the object. Hit testing on an empty container should return false rather than throw. Painting should still draw content for every element and selection only for selected ones. A clean build with no remaining references to the old names is the main check.